Monthly parking fees can be sold at the POS on any day, however long ago they stopped being offered. Operators need to be able to set the period in which a monthly fee is on sale, and the POS has to refuse the sale outside that period with a clear message. Separately, the test for pay-on-exit parking checks that the user's unpaid list is empty after payment. It should instead assert that the user can no longer be charged for that product.

Right now PosParquePre.CanSell checks only four things: that the product exists, that its type is IPARQUE__MENSALIDADE, that a user is given, and that the month has not already been paid in parque_mensalidades. Nothing limits when a fee can be sold. I'm adding nullable VendaInicio and VendaFim to Produto, read from the venda_inicio and venda_fim columns, so the product table probably needs those columns too. I'm also adding a ParquePrePago view that returns null for products of other types. CanSell calls ChecValidade(Sige3AppBase.Now) after the type check, so ParquePrePago is never null at that point, and it fails with "Mensalidade fora do período de venda". The check compares dates only. A missing bound means that side is open, and both ends are inclusive.

In the pre-paid test I set venda_fim to yesterday with SQL and assert that CanSell is no longer ok for a fresh client. That client is new, so the month-paid rule cannot be the reason for the refusal. Because the product is fetched again with ProdutosTest.Por, the new dates should be picked up, though it is worth checking whether that helper caches. In the post-paid test I assert u.CanSellPosParque(pos) before the sale and its negation after it. Asserting "nothing left to charge" is the real intent, which checking that ParquePorPagar is empty is not. CanSellPosParque itself lives in code that isn't part of this file.